The check that decides whether a library in a .deps.json file brings extra dependencies misses libraries that ship native binaries or satellite resource assemblies. It looks for key names that the deps format does not use, so those libraries go unflagged. Separately, when opening or hashing a file fails partway, the file handle can stay open and keep the file locked. Both should behave correctly.

`OpenAndHash` creates the `FileStream` inside the try block and then hashes it with `SHA256.HashData`. If hashing throws an `IOException` or `UnauthorizedAccessException` after the stream is open, the catch returns (null, null) and the stream is never disposed. I'll declare the stream before the try as a nullable local and dispose it in the catch. That covers a failure during hashing, while a failure in the constructor leaves it null. I am deliberately not wrapping it in a using block, because on success the open handle has to go back to the caller. The comment says the caller loads from that exact stream so the check and the load see the same bytes.

In the deps scan, the code probes each library entry for "nativeLibraries" and "resourceAssembly". The deps.json schema probably names these per-target sections "native" and "resources", so those probes never match and those libraries are never flagged. I'll switch to the real key names and keep the object-kind and non-empty checks. Tests should feed a library entry with a non-empty "native" object and one with a non-empty "resources" object, each expecting a flag. They should also check that empty objects still pass.